The exam form's grading and navigation code is cluttered with conversions that do nothing. The rows returned by the answer-table lookups are cast to an array type that the loop's element type already gives, and the question counter wraps an integer sum in an integer cast before turning it into text. The same noise appears in nearby forms: redundant `ToString()` calls inside string concatenation and `TextBox` casts just to read or set `Text`. I want these removed so the logic is easier to read. Grading results, the "Question X of Y" label and filter behaviour must stay exactly the same.

When grading, the code loops over `examEngine1.Answer.Select(...)` for a multiple-choice answer and for each category heading. It casts the whole result to `ExamEngine.AnswerRow[]` before iterating. The loop already declares its variable as `ExamEngine.AnswerRow`, and a foreach with an explicit element type converts each row as it goes. So the array cast is redundant, and I can iterate the result directly. If a row somehow were not an `AnswerRow`, it would still fail with a cast error. It would just fail per element instead of up front, and the typed table should not produce such rows anyway. The filter strings do not change, including the doubled single quotes that protect headings with apostrophes.

In the previous and next handlers, the label is built with `((int)(_CurrentQuestionIndex + 1)).ToString()`. The index is probably already an int, so the outer cast adds nothing, and `(_CurrentQuestionIndex + 1).ToString()` gives the same text. I'm only removing noise here. I'm leaving the decrement and increment order and the `LoadQuestions` calls alone.

The same cleanup belongs in the companion files. In string concatenation, `_CurrentQuestionId.ToString()` can become plain `_CurrentQuestionId`, because the compiler converts it to text anyway. `((TextBox)c).Text` can become `c.Text`, because `Text` is defined on `Control` and the `c is TextBox` or `Tag` guard stays in place.

A test should check that the label reads "Question 2 of N" after one Next and returns to "Question 1 of N" after Previous. It should check that multiple-choice and category grading give the same pass/fail results as before, including when a category heading contains an apostrophe. It should also check that the drag-and-drop text boxes still clear and refill as before.